When the silence-sensor device's reply ends with a ">" prompt character (for example "silence,1>"), SilenceStatus is not updated and keeps its old value. Such replies should be read the same as ones ending in CR/LF, so that silence status tracks the device.

The reply is split on commas. When there are exactly two parts, the value is passed to int.Parse. With its default style, int.Parse accepts trailing whitespace, so "1\r\n" parses fine. "1>" throws a FormatException, and the surrounding catch then skips the assignment, so SilenceStatus quietly stays at its old value. I'll trim whitespace from the value and then strip trailing '>' characters before parsing. I'm keeping int.Parse inside the existing try/catch rather than switching to TryParse or a regex. That way any other malformed reply still leaves the previous value in place, as the comment says.

I need to check the order of the two trims. "1>\r\n" becomes "1>" after Trim, then "1". "1\r\n>" only loses the '>' and keeps its CR/LF, which int.Parse still accepts. Tests should check that "silence,1\r\n", "silence,1>" and "silence,0>" each set SilenceStatus. They should also check that a reply without exactly one comma leaves it unchanged. Other reply parsers in this class probably need the same look.